Loading life hack videos into the carousel on this page copies every item returned by GetLifeHacksVideos into a fresh list for no reason. The catch block also declares an exception variable it never uses, which produces a compiler warning. Both are noise in the loading code and should go, with no change in what users see.

Right now the loading block turns on pbar1, awaits GetLifeHacksVideos, then walks the result and builds a new lifeHacksVideos for each item, copying over only imageUrl, title and videoUrl, and adds each one to a local List before assigning that list to castList.ItemsSource. If the method already returns lifeHacksVideos objects, the copy buys nothing. I'll assign the awaited result straight to ItemsSource. I still need to check what GetLifeHacksVideos returns. If it is a lazy enumerable rather than a materialized list, the carousel could enumerate it more than once. Any other fields on the items would also become visible, though the bindings probably read only those three.

The catch declares ex and never uses it, so the compiler warns about an unused variable. I'll change it to catch (Exception) and leave the handler body alone: it sets castList.HeightRequest to 0 and then dispatches to the main thread. The IndicatorsControl is still added after ItemsSource is set. A test should confirm the carousel shows the same items, with the same image, title and video, as before.